Several view classes use placeholder or meaningless local names: a list called `hello` that holds the activity-level choices, `stuff`, `child`, `jarry`, `Devices`, `test`, a handler with a doubled "workerworker" prefix, and a culture helper spelled `getCUlture`. The code works, but the names hide what each value holds, which makes the sync and form logic harder to review and maintain. Rename these so each name says what it carries. Behaviour must stay exactly the same: same items in the activity-level dropdown, same sync, caching and file writes.

In setactivityLevel the method builds a list of strings named `hello`, fills it with five activity-level resource strings, and assigns it to `activityLevel.ItemsSource`. When `athletic.IsChecked` is false it adds the plain `ACTIVITY_LEVEL_*` strings, and otherwise the `_P` variants, in order from very low to very high. It then enables the dropdown. The comment above the assignment ties the five entries to SelectedIndex 0 to 4 and a stored level of "1" to "5", so the order and count of entries matter.

Nothing here is broken; the name `hello` just says nothing about the content. I'm going to call it `activityLevels`, since it is exactly the list of level labels fed to the dropdown. I'm aware this sits one letter away from the control `activityLevel`, but the plural reads as the collection and the singular as the control, and the only place they meet is the ItemsSource assignment, where that contrast is actually clear. Something like `items` would be shorter but would lose the meaning again.

I'm keeping this purely a rename. The method has an outer if/else whose two branches fill the list the same way, and `tmp_pa` is fetched and only logged. Both are worth a separate look, but folding branches or dropping the call here would turn a safe rename into a behaviour change, and I want this change to be trivially reviewable. Every `hello.Add` and the final assignment have to switch together, and I need to make sure no stray reference to `hello` is left in the method, or it won't compile.

The same cleanup runs through the other views. The parsed REST response becomes `responseJson`, the cached patient list read from patientList.json becomes `cachedList`, the serialized physical-activity payload becomes `json`, and the pending-entry lists in both sync paths become `measurements`. Those sync loops depend on reading and removing index 0 or index i, and on the count checks that decide whether the file is deleted or rewritten, so each occurrence must be renamed consistently without touching the conditions. The worker completion handler loses its doubled "workerworker" prefix, which means the method declaration and the `RunWorkerCompleted +=` subscription must change together. The date formatting caller now uses `getCulture`, so the helper in the Tools class probably has to be renamed to that spelling as well, along with any other callers I find when I search the project.

Edge cases are mostly about compile-time consistency: a missed occurrence fails the build rather than misbehaving, which is reassuring. The riskier spot is the event subscription, since a handler renamed in one place but not the other would also fail to compile, not silently detach. Reflection or XAML bindings referencing these locals aren't possible, but for the helper and handler I still need to check for string-based references before calling it done.

A test should pin the observable behaviour so the rename is provably neutral: with `athletic` unchecked, the dropdown's ItemsSource holds the five plain level labels in order from very low to very high; with it checked, the five `_P` labels in the same order; and the control ends up enabled. For the sync paths, the existing behaviour around removing accepted entries and deleting a file only once its list is empty should stay exactly as it is.